When the client handles the server's reply to an arena join request, the 2-bit value it reads is stored under a name that suggests a starting team. In fact it is a result code, and a comment has to apologise for the name. The code should say plainly that this is a join result, so readers don't misread the branches. Behaviour must not change.

The handler skips padding to the byte boundary. It then reads 2 bits into `startTeam` and branches on them. A value of 0 reports that the team color is full, 2 that the rank is too high, and 3 that the rank is too low. A value of 1 plays the enter-arena sound and goes on with setup using `ArenaPool.Singleton.arenaData[location]`. The comment opens with "Despite its name", which admits the variable name is wrong. Anyone working on the success path could take `startTeam` to be a team index. I'll rename it to `joinResult` and change the comment so it simply lists the codes.

The variable is a local declared through `out ushort`. So the rename only touches the declaration and the four comparisons in this method. I should still check whether `startTeam` is used further down in the success branch past what I'm editing, and rename it there too. The bit count, the order of the checks, and the chat message text all stay as they are. A test, if one exists, should feed each of the four codes and check that the same message or the same success path follows as before.